The engine decides "which drives count" in three separate places: the drive listing, the disk usage probe and the duplicate finder's drive roots. Each repeats its own fixed-and-ready filter. I want one shared rule, so that every drive list the engine shows agrees and any future change is made once.

Right now DriveService's listing loops over DriveInfo.GetDrives() and skips anything that isn't DriveType.Fixed or isn't IsReady. DiskUsageProbe.ProbeFixedDrives and DuplicateFinderEngine.FixedDriveRoots each write the same Where clause again. They match today, but nothing keeps them matching. If one of them gains a new exclusion, the usage view, the duplicate scan and the drive list will quietly cover different drives. I'll put the filter in one internal static method on DriveService that returns IEnumerable<DriveInfo>, and have all three callers start from it. Returning DriveInfo rather than names or DriveEntry lets each caller keep its own projection.

DriveUsage still reads TotalSize and TotalFreeSpace. FixedDriveRoots still takes Name. The listing still derives the letter and media type from Name. The sequence is lazy, so each call enumerates the drives fresh and IsReady is checked at that moment, just as it is now. DiskUsageProbe calls it as Engine.DriveService, so it probably lives outside that namespace, and the method being internal means it has to share the engine's assembly. That still needs a look. A test should pin down that all three callers report the same set of drives.